In Astrokartografia, pressing the left mouse button on the map is supposed to show, in the strip at the foot of the map window, the Placidus houses and the planets for the place under the pointer. Under Mono the press brings the map window to the front. When the map was already the active window it also fires no Activated event, so the strip ends up hidden behind the map and the user sees nothing. The strip needs to stay visible in front of the map while the button is held. On release, it should go back to showing the towns near the pointer.

When the left button goes down on the map, the handler in frm1 fills the strip. It hides the town labels, sets lblPołożenie to the date and the time from frmAstrolog.mnuCzas, and refreshes lblPlanety and lblKolko. There are two variants of the strip, frmAstropas and frmAstropasH, on two branches. Neither branch does anything about z-order. On Windows that was probably fine. Under Mono the click activates frm1 and raises it over the strip. If frm1 was already active, no Activated event arrives that could restore the order. So the labels are updated but can't be seen.

The fix is to call BringToFront on the strip at the end of each branch, after the refreshes. I considered relying on frm1's Activated handler, if it has one that raises the strip, but Mono doesn't raise that event in the already-active case. A deferred raise would also add timing I'd rather avoid. Raising the strip right where it is filled is the simplest option, and it is the same on both branches. Both get the call because both can be hit, and leaving out frmAstropasH would keep the bug for that variant. I still need to check what else uses frmAstropasH and whether the release path needs its own z-order handling. Probably not, since the strip only needs to stay in front.

Testing needs a real press through the window's message handling, not a direct call to the handler. Otherwise the activation side effect that causes the bug never happens. I'll send WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) to frm1 through Form.WndProc by reflection. Mono's X11 backend reads the button from XplatUIX11.MouseState, not from the message, so the test sets that static field to Left before the press and to None before the release. Which place is under the pointer comes from x0 and y0, which astroMove normally sets. The test writes them directly, using Wrocław at 17°2′ E, 51°7′ N. The helper takes a callback that runs between press and release, because the house and planet display only exists while the button is held.

While the button is held, the test checks five things. The strip must still be in front of the map according to the existing Przed helper, which compares MDI child order. lblDomy, lblPlanety and lblKolko must all be visible, and lblMapa must read "Położenie domów - Placidus". Testowa Anna was born in Wrocław, so the twelve cusps x(i) must match the radix cusps xA(i) to within 0.01, compared with Roznica. s(1) must equal sA(1). After the release, lblMiasta1 must be visible again and lblDomy hidden. The bledy collection must stay empty throughout.

The header comment of the test class should also say that a press on the map shows that place's houses and planets in the strip.